QuickRaceMenu and AfterRaceMenu carry near-verbatim copies of the race-start, restart and quit logic that already lives in CareerMenu and InRaceMenu. Every fix to how a race is started or left must be made twice. The duplicates should go, with behaviour unchanged.

CareerMenu keeps Races and PowerLevel private and builds its window in a private BuildWindow. Its private RaceCellHandler fills StaticRaceController.BeforeRaceData, shows the loading screen, saves history and loads scene 2. QuickRaceMenu repeats all of this, including the handler and a back handler, and differs only in how it lays out its cells. The simplest fix is to have QuickRaceMenu inherit from CareerMenu and override only the window layout. For that, CareerMenu needs Races and PowerLevel as protected, BuildWindow as protected virtual, and RaceCellHandler as protected. InRaceMenu needs the same treatment: with RestartPoint and QuitPoint protected, AfterRaceMenu can derive from it and drop its LoadRace and QuitPoint copies.

The inheritance has a catch. The CareerMenu constructor calls BuildWindow, which is now virtual, so it dispatches to QuickRaceMenu's override before that subclass's own initialisation runs. This is probably harmless because the override reads only static state. The constructor also sets Parent, and I still need to check that the value it gives matches what QuickRaceMenu set before. A test should confirm that a quick-race cell still fills BeforeRaceData and loads scene 2, and that back navigation leads to the same menu as before.